Several statistics in the data analysis come out wrong. Static cone (静探) footage is reported as one metre per record, though each record covers 0.1 m, so workload totals are inflated. Standard-penetration and dynamic-probe readings that end exactly on a layer boundary are also credited to the adjacent layer, which adds spurious counts to that layer's in-situ test description. Parameters whose values are all zero, or all identical, can yield NaN for the standard deviation or coefficient of variation, and so a NaN standard value. Each of these should give the physically correct figure.

Three separate faults show up in the analysis output, and I want tests in the data analysis test class that pin down each one.

The first is static cone footage. The workload query returns a per-type record count, and the manager assigns it straight into 静探工作量项.进尺. Each static cone record represents 0.1 m, so the value needs to be scaled by 0.1. The existing drilling-workload test then has to expect different totals: the combined drilling figure becomes 14.9, and the static cone footage is 0.1. I'll assert the static cone footage next to the dynamic-probe footage and the borehole count so the scaling is pinned. The 理正 database test that expected 1.0 also needs to expect 0.1, compared with a precision argument because 0.1 is not exact in floating point.

The second is layer assignment of SPT and dynamic-probe records. The current predicates use inclusive comparisons on both ends: a record counts for a layer when its top depth is at or above the layer bottom and its dsd is at or below the layer top. A reading whose interval merely touches a boundary is therefore counted in two layers. I want the overlap to be strict, more than a point. Strictness alone is fragile with doubles, though. A dynamic-probe range computed as dsd minus the per-reading depth can land a hair off a boundary like 2.0 or 6.0. So I'll round both sides to two decimals before comparing. A record that genuinely straddles a boundary still counts for both layers, which keeps the existing intent.

For the test, I'll build a database from the two-borehole fixture with SPT rows at 2.3, 6 and 6.15 and dynamic-probe rows at 2, 2.1 and 6.1, mixing types 2 and 3. I'll then run the grouping, the in-situ statistics and the description generation, and extract the "共进行…次" phrases per layer. The expected lists are "重型动力触探1", then "标准贯入3 重型动力触探1", then "标准贯入1 超重型动力触探1". These exercise both the boundary-touching cases and the straddling SPT.

The third fault is in the statistics. The standard deviation uses the shortcut form, the sum of squares minus n times the mean squared. For six identical values such as 13.9, cancellation can make that difference slightly negative, and Math.Sqrt then returns NaN. Switching to summing squared deviations from the mean avoids that, since every term is non-negative. Separately, the coefficient of variation divides by the mean, so all-zero data gives 0/0. I'll define it as 0 when the mean is 0. That keeps the regression correction factor at 1, so the standard value equals the mean.

I'll add two assertions to the standard-value test with regression mode and the negative sign: six zeros should give 0.0, and six copies of 13.9 should give exactly 13.9. The existing assertion on 统计参数 for the six-value sample, including a standard deviation of 3.7, should still pass with the two-pass formula. It is worth confirming that, along with the rounding used when reporting the standard deviation.

Every new test wraps its work in the message-box recorder and asserts that no messages were raised. That also guards against the changes surfacing errors as dialogs.